Soldiers standing at their post while a wave approaches look frozen: they never turn or look about. The wanted behaviour is for idle soldiers waiting at their rally point to turn about now and then, so the defence feels alive. A tower test should confirm that each of the two soldiers turns at least once during the approach.

The tower test calls the wave, then simply waits 16 seconds before counting surviving goblins and lives lost. Nothing checks what the soldiers do while nothing reaches them, and today an idle Soldier_Control probably just holds the facing it arrived with. The idle turning itself belongs in the soldier code, which still needs a look to see where the idle state lives and how the Body child is rotated. I should make sure the turn touches only the body's yaw and stops as soon as an enemy is engaged, so combat facing isn't disturbed.

For the test, I split the old 16-second wait into six half-second steps followed by a 13-second wait. I find each soldier's child named "Body", record its eulerAngles.y, and after every step mark the soldier as turned if the yaw differs. I expect exactly two soldiers, so the assertion compares against two trues. The later kill and health checks keep their logic, and the total wait stays exactly 16 seconds, so the timing of those counts is unchanged.